The axis voltage calculation still asks for the nominal DC-link voltage with the old "line" drive type, which no longer fits the consolidated set of axis drive types now in use. It should use the line-module-fed multi-axis kind, consistent with the other DC-link voltage callers, without changing results.

Right now the service builds a DcLinkVoltageCalculator from SuplyVoltage and UnderVoltage and always calls CalculateDcLinkVoltage with AxisDriveType.Line, whatever axis the input describes. The drive-type set is being renamed to SingleAxis, CoupledSingleAxis, MultiAxis and the extra-low-voltage kinds, and the other callers that passed Servo or Active are moving to MultiAxis. MultiAxis is the right match rather than SingleAxis: elsewhere SingleAxis short-circuits to the DC supply voltage, while this path depends on LineModuleType and RegulationMode, which is what a multi-axis drive fed by a line module needs. The fluctuation voltage stays based on UnderVoltage scaled by FluctuationPercent.

I still need to check that CalculateDcLinkVoltage handles MultiAxis the way it used to handle Line, so the numbers don't shift. The comment above the call still speaks of the "line drive type" and probably needs rewording. A test should fix the nominal voltage for several line-module types and regulation modes, and show that it does not depend on the input axis's own drive type.